The target cube's spin depends on frame rate. Each frame it turns by a fixed angle, so it spins faster on fast machines and slower when frames drop. It should turn at a steady speed in degrees per second, whatever the frame time.

Right now `Update` builds the rotation with `Quaternion.AngleAxis(rotSpeed.magnitude, rotSpeed * Time.deltaTime)`. The angle is the full length of `rotSpeed`, applied every frame. `Time.deltaTime` only scales the axis. `AngleAxis` treats the axis as a direction, so scaling it by a positive frame time changes nothing in practice. The per-frame turn is therefore constant, and the turn per second grows with frame rate. The comment above it even describes the per-frame angle as intended. The fix is to move the time factor onto the angle, `rotSpeed.magnitude * Time.deltaTime`, and pass `rotSpeed` itself as the axis. The comment then needs to say the length is degrees per second.

This keeps `rotSpeed`'s meaning as "direction is axis, length is rate", so no other code has to change. The only shift is that its length now reads as degrees per second instead of degrees per frame. Existing inspector values probably need a look, because the same number will now spin much more slowly at normal frame rates. A zero `rotSpeed` gives a zero angle about a zero axis. That should simply leave the rotation unchanged, though it is worth confirming. The scale pulse already uses `Time.time` and stays as it is. A test should step frames with different delta times and check that the accumulated angle over the same total time matches.